The game controller lacks most of what the rest of the game expects from it. It has no restart button handling, no death menu, no way to add to the player's saved points, and no single call that ends a game and notifies every listener. Other scripts and the truck-level setup need these so that a level can be played through end to end.

Today GameController declares GameEndEvent and its handler delegate, but nothing raises the event. It also does not set its own singleton and keeps no game settings or immigrant materials. The scene setup already assigns immigrantMats, and the GUI's carFlipMenu sits there unused. I am adding Awake to set singleton. DoButtonAction handles a "restart" command by reloading the game level. ShowDeathMenu activates the car flip menu. AddToPlayerPoints is a static helper that adds to the value stored under PrefKeys.playerPoints.

Some listeners subscribe to EventsAndDelegates.EndGameEvent, which is the same event under another name. So EndGame raises GameEndEvent only when it has subscribers and then calls EventsAndDelegates.RaiseEndGame. Keeping one entry point stops the two events from drifting apart. Unknown button actions are ignored. A test should check that EndGame fires both events once, that points accumulate across calls, and that ShowDeathMenu turns the menu on.